The debug command console cannot open a Photon room, so tests and manual sessions have to call the network stub directly instead of going through the console. The console's object dump also omits rotation and scale, which makes spawn orientation and sizing problems harder to diagnose.

The console's command switch already handles opponent spawning ("addopponent" via PhotonNetwork.AddOpponent with the first multiplayer truck) and "show", but nothing lets a script open a room. The menu test currently calls PhotonNetwork.OpenRoom("Open") itself before clicking through to the quick-game panel. I want a "room" command that takes the room name as its only argument and forwards to PhotonNetwork.OpenRoom, so that test can use Run("room Open") like its other steps. That keeps scripted scenarios in the console's language. A room name with spaces would be cut at the first word, which is fine for the names tests use.

Show prints name, active state, tag and world position, then components. While looking at multiplayer spawn points I also need orientation, so I'll append the transform's eulerAngles and localScale to that line, keeping the optional text suffix last. A test should confirm that the menu flow still ends in a room named "Open".